The auto-update server code is hard to read in two spots. In the config helper, the fallback parameter is called `value`, which hides that it is a default path used only when the app setting is missing. In the update-file loop, a local called `f1` actually holds a download URL. Clearer names are wanted so maintainers can follow the code. Behaviour should stay exactly the same.

`Setting(name, value)` reads `ConfigurationManager.AppSettings[name]`. When that is null it returns `value` unchanged. Otherwise it combines the configured string with `AppDomain.CurrentDomain.BaseDirectory`. So the second argument is only ever a fallback path, for example the `D:\Files\Web\...` default for `NewVersionInfoFile`. Calling it `value` suggests it is the setting's value, which is misleading. I'll rename it to `defaultPath`. The callers pass it by position, so they don't need to change, though it's worth a quick check that nothing passes it by name.

In the file listing loop, each local path `f` has `AutoUpdateFolder` swapped for `AutoUpdateBaseURL` and its backslashes turned into forward slashes. The result is stored as a key in `updateFileList` with the file's last write time. That string is a URL, so `url` is the honest name for the variable that `f1` is today. I'm keeping the `Replace` calls in the same order with the same arguments, so the keys and timestamps come out identical.

This is a pure rename. It needs no new tests, only confirmation that the project still builds and existing behaviour holds.